The export dialog shows file-type radio buttons, a Browse button, OK and Cancel, but nothing reacts. The chosen format and output folder never reach the caller, and OK and Cancel never close the dialog. The dialog should hand back the path and file type, or cancel cleanly.

Right now ExportForm builds its controls and has only the Dispose override. The radio buttons, browseButton, button1 (OK) and button2 (Cancel) have no event handlers, so fileType and outputPath are never set. Whoever opens the dialog probably gets nothing useful back. I'll add one shared CheckedChanged handler for the three radio buttons. It copies the checked button's Text ("PST", "EML", "MSG") into fileType. Browse opens folderBrowserDialog and puts the SelectedPath into pathTextBox. OK stores the textbox contents in outputPath and sets DialogResult to OK. Cancel sets DialogResult to Cancel and leaves outputPath alone. The handlers need EventArgs, so I add using System here and in the designer file.

Every handler also has to be wired in the designer. One edge case is the default file type. If radioButton1 is checked before its handler is attached, fileType stays null. So the default check goes after the subscription, and a comment says why. A test should confirm a few things. A fresh form reports "PST". Picking radioButton2 and clicking OK gives back "EML" and the typed path with an OK result. Cancel gives a Cancel result and leaves outputPath null.